The XML mapping for character task parts and counters restates each field's type in its attribute declaration. Nothing checks that the declared type matches the field, so the two can drift apart and break saved task data. The mapping should take its types from the fields, and the XML that is written and read should stay exactly the same.

Today every serialized field on CharacterTaskPart and CharacterTaskCounter except the tasks array carries an XmlAttributeAttribute that passes the field's own type: typeof(string) for name and ev, typeof(int) for count and startCount, and typeof(bool) for isLocked, isCompleted and countFromZero. The serializer can infer all of these from the field declarations, so the extra argument adds nothing. It is one more place to keep in sync, and a mismatch would probably only show up when the XmlSerializer for these types is built. I will drop the Type argument everywhere and keep AttributeName="event" on ev. That name cannot be inferred, and it is part of the format. A separate type-override mechanism would not fit, because no field here needs a type different from its declaration.

The XML should come out the same. The counters array, the counter type name and the attribute names all stay, and the initializers (isLocked = true, startCount = 0, the false flags) are untouched. A test should round-trip a part that holds a few counters and check that the attribute names, including "event", and their values survive. It should also load an existing saved document unchanged. Other serializable classes in the project probably declare their attributes the same way, and those still need a look.